In the OBBELIA EDD handler's lab sample grid, editing one cell does not re-run the checks on the cells that depend on it. For example, changing the sample type leaves the parent sample code check stale, and changing one depth field leaves the other depth fields unchecked. I want edits on the lab sample grid to refresh the checks on related cells in the same row, so errors show up or clear at once.

The handler already routes cell edits through a Select Case on the column key, with one block per table. The lab sample table has no such block, so nothing reacts when its fields change. I'll add a refresh routine for it. It takes the sender, the cell event and the edp object, and it lowercases e.Cell.Column.Key. For each dependent cell in the row it calls edp.AfterCellUpdate. The pairs are: sample_type_code refreshes parent_sample_code; sample_date refreshes sys_sample_code and sample_time; sample_time refreshes sample_date; sample_source refreshes sys_sample_code. Start_depth, end_depth and depth_unit refresh all three depth cells, including the edited one, because their checks depend on each other.

The parameters are loosely typed as Object to match the existing handlers. That means a mistyped column name only fails at run time. Each target key must exist in the lab sample table. The routine also still has to be called from wherever the other refresh routines are dispatched, which I need to check. A test should edit each trigger column and confirm that the listed cells are checked again.